SaveImage in the USICF namespace converts the file name to lower case again for every extension it checks, five times in one condition. That is wasteful and hard to read. The supported extensions and save behaviour should stay the same, with the check cleaner to maintain.

Right now SaveImage calls fileName.ToLowerInvariant() separately inside each EndsWith test for .bmp, .jpg, .jpeg, .tif and .tiff. That allocates a new string on every check, and the repetition makes it easy to add an extension and forget the lowering. I'll lower the name once into a local, lowerName, and run all five EndsWith tests against it. The set of extensions and the short-circuit order stay the same.

A table of extensions or a Path.GetExtension lookup would also work, but that changes the shape of the method more than this cleanup calls for. The original fileName, not the lowered copy, still goes to USI_SaveImageToFile, so the native call gets the path exactly as the caller gave it. A null fileName still throws as before. A test should confirm that mixed-case names like "A.JPEG" or "x.Tif" still reach the native save, and that an unsupported extension still skips it.